The intervention report does not line up with the report's data records, and its starting state cannot be kept between sessions. A technician needs a report that compares the PC as it was at the first diagnostic with the PC now, lists what was fixed and what remains, and still comes out cleanly when no starting state was ever saved.

Today InterventionReportBuilder passes the named arguments Rows, SpaceFreedBytes and Resolved to InterventionReport, and Detail, Label and Note to DiskLine. The records now take Comparison, BytesFreed, Fixed, Description, VerdictLabel and Details, so the builder has to use those names. The problem lists are also typed as SnapshotFinding from the Health namespace. The snapshot now lives in the Reports namespace and keeps the diagnostic's own Finding, which lets the starting state be serialized and read back with nothing in between. The builder should therefore work with Finding and drop the Health import, not convert between two finding types. The PDF writer's loops over Fixed and Remaining move to Finding in the same way. Other users of SnapshotFinding probably need a look too.

The resolved logic itself stays the same. When before is null the list is empty. Otherwise it holds the before problems whose Id is missing from the after set, sorted by descending severity. Remaining is the after problems sorted the same way. Before is now nullable on the record, so Compare must give rows with a null Before in that case. Tests should check that fixed problems match on Id and not by reference, that severity order holds, that a null starting state gives no fixed items but still gives the after values, that BytesFreed is the sum over the activities, and that each disk field lands in the right DiskLine property.